The spider boss (Boss6) has no automated test, so its behaviour can regress without anyone noticing. The test should cover its whole fight: it drops from one of its upper positions and spits webs sideways at the hero, later sprays vertical webs from its middle position, takes damage, flips over when it dies and then reveals its jewel. The shared shooting helper also leaves every rock it fires in the scene. That matters once a test has to fire many shots in a row, because old rocks pile up at the boss's position and can skew later hits.

Right now the `Shoot` helper creates a Barney rock at the boss's position, steps the host twice and returns. The rock stays in the scene. For bosses that take only a few hits this has not mattered. The spider boss needs many hits, though, and it moves between positions. Leftover rocks at old positions could probably hit it again or sit in its path, so the number of hits would stop matching the number of calls. I want each call to count as exactly one hit. So I keep the instantiated rock and destroy it after the two steps. I could make the rock prefab destroy itself, but that would change how other tests and the game behave. Keeping the cleanup inside the helper is the smaller and more local fix.

Then comes the Boss6 test itself, built like the other boss tests. It uses `Arena`, a trigger with `LockCamera`, and `Boss<Boss6>` with a "Face" child. I give that child a `SpriteRenderer`, since the boss probably touches it, and I should check this. The boss's serialized references have to be filled in by hand. That means five `upPos` objects spread along x at height 4, plus `downPos`, `midPos`, and the two web prefabs. I build the webs with a small helper. It makes a Rigidbody2D object tagged "Weapon" with a `SpiderWeb` component. The horizontal web has gravityScale 0 and the vertical web has gravityScale 1, and the helper registers the object through `Host.Prefab`. A second helper finds live webs by tag and name prefix, so I can inspect their velocities.

I call `Random.InitState(1)` first so the drop column is deterministic. The test should pin down these points. After two steps the theme is playing, the left collider is active and the box collider is enabled. The boss lands at y 0.5 within 8 seconds, on one of the five upPos x values, facing localScale.x 1. After 1.5 more seconds there are exactly two horizontal webs, and the second one moves at x velocity -5. The boss reaches midPos within 40 seconds. Two seconds after that there are seven vertical webs, fanned out: the first moves left, the middle one goes straight down and the last moves right.

For the death, I club the boss and wait up to 2 seconds for its collider to come back on. Then I shoot 28 times and assert before each shot that localScale.y is still 1, so the boss cannot die early. After the last shot it should be flipped to -1. The jewel must still be inactive at 0.9 seconds and active by 1.1 seconds. That gives a window around the reveal delay without tying the test to one exact frame.

The test ends with `Assert.Empty(Host.errors)`, so any exception raised during the long fight also fails it. The exact order of the web lists from `FindGameObjectsWithTag` is something I am relying on. I need to confirm that it follows instantiation order here, or the index-based velocity checks will be flaky.